When a Shopify order is imported through the ShopifyOrders webhook, the receipt rows for a fulfillment and for a refund should point back to the order line they came from. Take an order with two shirts on line 1 and a cap on line 2, where only the cap ships and is then refunded. Both the sale and the refund movement must carry row 2, not row 1 of the fulfillment. Only the unshipped shirts should stay reserved. Nothing currently locks this in, so a regression would quietly misalign receipts with order details. I want a test that guards it.

The webhook import probably turns one Shopify payload into several things: order detail rows numbered by their position in the order, receipt movements for what shipped and for what was refunded, and reservation movements for what is still pending. These carry their row link through ReceiptRowIndex and OrderDetailRowNumber. One mistake would be easy to make. If the fulfillment or refund rows are numbered by their position inside the fulfillment's own list, a partial shipment gets numbers that no longer match the order lines. The existing tests nearby check receipt totals and notes, not row indexes, so nothing would catch that mistake.

I am not changing the import code. I am pinning its behaviour with a test built so the two numbering schemes give different answers. The cap has to be the second order line and the only item shipped. A fulfillment-local index would then give 1, while the correct answer is 2. The refund reuses the same cap line JSON, so its movement should also land on row 2. The refund has its own id and a single refund_line_items entry.

The test seeds the data through the existing helpers. MappedStyle gives each variant a style, Contact adds the customer, and Shop with Order, Line and Customer builds the payload. The order total of 50 matches two shirts at 20 plus one cap at 10. After the webhook succeeds, the test checks three things. The order details must be exactly (1, shirt) and (2, cap). The receipt-linked movements for the order must be exactly a +1 and a −1 of the cap, both at row index 2. The reservations in store B whose Notes equal the order number must be only the two shirts.

The order details and the receipt movements are compared after ordering the tuples, so the test does not depend on insertion order. The tuple order has to match the expected arrays: the −1 movement sorts before the +1. The customer email and the ids come from unique helpers, so the test does not collide with other tests sharing the database. The order number is kept within int range.